Every time the service probe runs, and every time the cached retrieval client is reset, the WCF channel and its factory stay open and are never released. Over a long migration run with repeated discovery, these abandoned channels pile up and hold connections and resources. Probes and reset clients should release their channels promptly, while the cached client keeps working as it does now.

Today the accessibility probe calls `CreateRetrieveClient`, which builds a new `ChannelFactory<IRetrieve>` and returns only the channel. The probe calls `RetrieveEmail` with the dummy GUID "X" and treats a `FaultException` as proof that the service is reachable. Nothing ever closes that channel or its factory, so each probed address leaves an open communication object behind. The reset method does the same thing to the cached `_retrieveService`. It clears `_serviceChecked` and nulls the reference, so the old channel is dropped without being aborted.

For the probe, I'll build the factory inline instead of going through `CreateRetrieveClient`, so I keep a handle on the factory. Then I call `channelFactory.Abort()` in a finally block. Aborting the factory also tears down the channel it created. Abort fits better than Close here because the channel is often faulted after the expected exception, and Close could throw or block. The finally runs after both catch paths, so success, a fault and any other exception all lead to cleanup. After that, `CreateRetrieveClient` only serves the cached client, so its comment needs updating.

For the reset, I cast `_retrieveService` to `ICommunicationObject` and abort it before nulling. The null-conditional covers the case where no client has been created yet. This aborts only the channel, not its factory, because the factory reference isn't kept for the cached client. That is a smaller leak I'm accepting here. A test should check that a probe leaves no open factory, and that reset followed by a new retrieval call works without throwing.